The race-finish block in GameManager copies the placing time and reward into the result texts with ToString() calls on values that are already strings. That includes a string literal. The redundant conversions should go, so the code reads cleanly and the result screen shows the same values as now.

When a race ends, the code branches on Racer.counter. For each of the first three places it works out a point reward from MainMenu.currentlevel, adds it to the "Points" PlayerPref, copies the matching timerText1, timerText2 or timerText3 text into reactText, and writes the reward into rewardText. For counter greater than 2 it sets rewardText to "0". Every text property is already a string, so calling ToString() on it, or on the literal "0", just returns the same string. It adds noise and suggests a conversion is happening when none is.

I'll assign the strings directly. Behaviour is identical for non-null text, but not for null: where a null text used to throw at the ToString() call, it would now be assigned as null. The a.ToString() calls stay, because a is an int. I'm leaving the point values and branch structure alone. Nothing else has to change. A quick check that the finish screen still shows the right time and reward for each place should be enough.